The vehicle obstacle checks (raycasts in front, to the sides and behind, and the sphere check around an intersection) all pass the raw number 356352 as their layer mask. Other scripts do the same with bare layer indices such as 14, 15, 20, 21 and 23. Nobody can tell from reading the code which layers a vehicle treats as obstacles, and renaming or moving a layer in the project means hunting down literals by hand. I want the collision layers to have named, shared definitions so intent is readable and layer changes happen in one place. Behaviour must not change.

Every obstacle probe in VehicleBase ends in a physics query with the same magic number. The front-left and front-right diagonal rays, the left ray, the front ray with its optional side rays, the directional ray, the rear-facing check and IsSomethingInIntersection's 15-unit CheckSphere all pass 356352 as the layer mask. That value is a bitfield. Working it out gives bits 12, 13, 14, 16 and 18. Nothing in this class explains which layers those are. Bit 14 matches the layer NetworkPlayer compares against for car-to-car bumps, so other vehicles are probably included, but the rest I can only identify from the project's layer settings.

The real cause is scattered knowledge. NetworkPlayer hard-codes 14 for players and 20 for the flag, and uses (1 << 15) | (1 << 23) for props in CheckToDestroyStuff. The end-of-match screens hard-code 21 when they relayer the winner model for the render camera. If anyone reorders layers in the editor, all of these break silently. A raycast that no longer hits the right layers doesn't throw; the AI just drives into things.

I'm going to route everything through a single GameLayers holder. It will have named layer indices like PLAYER_LAYER, FLAG_LAYER and CHARACTER_SELECT_LAYER, and prebuilt masks like VehicleCollisionMask and PropCollisionMask. The code suggests a quicker fix: a private const inside VehicleBase. That would clean up this file but leave NetworkPlayer and the menus with their own literals, and the mask would still not say which layers it is built from. I could also resolve layers by name at runtime with LayerMask.NameToLayer. But that adds string lookups in probes that run every frame, and it turns a typo into a runtime -1 instead of a compile error. Shared compile-time constants avoid both problems.

The main risk is getting the new mask wrong. VehicleCollisionMask must evaluate to exactly 356352: bits 12, 13, 14, 16 and 18, no more and no fewer. Ideally it is written as ORed shifts of named layers so the composition is visible. I must check the real layer names for 12, 13, 16 and 18 before naming them. I shouldn't guess. Likewise PropCollisionMask must equal (1 << 15) | (1 << 23). The index constants must also be used correctly. NetworkPlayer compares against gameObject.layer, which is an index, and SetLayerRecursively takes an index too, so those want the plain numbers, not shifted masks. Mixing the two up is the classic bug here.

Within VehicleBase, the ray origins, directions, ranges, debug draws and the 15.0f sphere radius all stay as they are. Only the mask argument changes, in every one of those calls. NetworkPlayer, EndMultiPlayerScreen and EndSinglePlayerScreen switch to the same constants at the same time. I should also search the rest of the project for other raw layer numbers or masks that vehicles or props use, so they don't drift from the shared definitions.

For testing, the most useful check is an edit-mode unit test. It asserts that VehicleCollisionMask equals 356352, PropCollisionMask equals (1 << 15) | (1 << 23), and PLAYER_LAYER, FLAG_LAYER and CHARACTER_SELECT_LAYER equal 14, 20 and 21. That pins down the promise of no behaviour change. A further test could check each constant against LayerMask.NameToLayer for its intended name, so an editor reorder fails loudly instead of quietly changing what vehicles detect.